When an NPC hands over its reward, each item goes to the player as soon as the free-slot count looks big enough, and nobody checks whether the inventory actually accepted it. An item that doesn't fit is silently lost, but it still plays the pickup effect. Items that can't be stored should stay with the NPC for a later attempt, and the player should be told why.

Right now the code counts the empty party slots into k and compares that against l, the NPC's non-empty reward entries. If k>=l it plays sound 12, sets p=1, and loops over the NPC's 88 inventory entries. For each non-empty entry it sets trigger.got_item, bounces the tile, and calls add_inv without looking at the result. The comment admits add_inv's return isn't checked. So if the slot count is wrong or add_inv refuses an item, the player has still "received" it, and the NPC probably clears or consumes the entry afterwards.

My plan is to call add_inv first and treat a negative result as failure. On failure I set p=0, n=1 and npc[i].state=0, append a "not enough room" message naming the item to z, and continue, skipping the tile bounce, the got_item trigger and the special handling for item 4097. I'll leave the k>=l precheck in place as the first gate. I still need to check that later code keeps the entry when p or n says so. That follow-up code isn't in this block, so it needs a look. I also need to confirm that add_inv really returns a negative value on failure. A test should fill the inventory so one reward doesn't fit, then assert that the item stays on the NPC, the message appears, and no got_item is set for it.